The LandXML import code no longer builds against the current coordinate-system domain model. Several importer methods assign properties that the domain types do not have: on the geoid model, the 1D approximation and the Cassini-Soldner projection. The hemisphere mapping also falls back to a hemisphere value that does not exist, and it uses the Hemisphere type without a matching alias. The project needs to compile again, and every mapping the domain still supports should keep working as before. The unsupported mappings should stay in the source so they can be turned back on once the domain types offer those members.

The importer builds domain objects from the vendor's LandXML elements. For the geoid model it sets GeoidModelName, IsConstant (through bool.Parse on the constant attribute), GeodeticDatumKind and GeoidModelHeightOrigin. For Approx1D it sets IsEnabled, HeightOffset and HeightScale, plus Barycentre and HeightKind. For CassiniSoldner it sets FalseE, FalseN, Azimuth and StandardParallel. The hemisphere switch maps north and south explicitly and returns Hemisphere.NotSpecified for anything else. The file has aliases for the angular unit, linear unit, customized projection kind and residual distribution kind, but none for Hemisphere.

The build fails because these member names don't match the domain types this importer is compiled against. The sibling importers hit the same kind of breakage on other members, such as GeoidModel.IsEditable, Approx1D.LevelKind and Shift, and CassiniSoldner's false easting and northing. Those files are being fenced off in the same way, so I want this file to follow that pattern for consistency.

For each assignment whose target member is missing, I'll wrap it in a conditional-compilation block keyed on a symbol that this build does not define. I'll fence whole statements, and for CassiniSoldner the trailing initializer entries. What still compiles is FalseE and FalseN on CassiniSoldner, and Barycentre (easting first, then northing) and HeightKind on Approx1D. Deleting the unsupported lines would also compile, but then the mapping knowledge would be lost. Adding the members to the domain types is probably outside this project's scope. The hemisphere fallback is different because it is a plain rename: Hemisphere.Undefined is the value the sibling importer already returns. I'll switch to Undefined and add a Hemisphere alias next to the other type aliases so the unqualified name resolves.

These guards change runtime behaviour in the build without the symbol, and I should say so rather than hide it. A geoid model with a missing or malformed constant attribute no longer aborts the import, because the bool.Parse call is inside the fence. The comments above it still describe that throwing behaviour, so they need to say it applies only when the guarded code is compiled in. The returned GeoidModel also carries none of its imported fields, and Approx1D loses its enabled flag, offset and scale. Those values are silently dropped for now. Callers that read them will probably see defaults, and that needs a look.

The Cassini-Soldner initializer needs care. FalseN currently ends with a comma followed by Azimuth. With Azimuth and StandardParallel removed, FalseN becomes the last entry with a trailing comma, which C# object initializers accept. The geoid helper's height-origin check is a re-check inside its fence, so the earlier code that produces geoidModelHeightOrigin remains outside it.

Tests should cover what still works in this build. North and south map to their values, and any other hemisphere maps to Undefined. Cassini-Soldner FalseE and FalseN are converted with the file's linear unit. Approx1D's Barycentre is built as (easting, northing) with unit conversion, and HeightKind maps correctly. Importing a geoid model with a malformed constant attribute currently returns a model without throwing in this build. That test should be marked as tied to the missing domain members, not treated as wanted behaviour.